The test project keeps three copies of the settings-folder path, in the sensor service tests, the service manager fixture and the database fixture. It also has two versions of the helpers that read XML nodes and decrypt the stored account password. Keep one shared definition that every test class uses. That way the path and the decryption cannot drift apart, and each test reads the files the same way the services do.

Today SensorServiceTests, ServiceManagerFixture and DatabaseServiceFixture each compute the CommonApplicationData/Dalvevio/FenveRia_NET folder. Other tests reach into whichever fixture is closest, such as DatabaseServiceFixture.Folder. SensorServiceTests has its own Node and Decrypt that work on a loaded XmlDocument. ServiceManagerFixture has a file-based Node, and its test class has a private DecryptedPassword. I'll add a static SettingsFiles class to the shared test helpers file, next to the retry helper. It holds Folder, a Node(file, xpath) that loads the file each time, and DecryptedPassword(file, root), which encodes the salt as UTF-8 and calls StringCryptography.DecryptStringWithSalt. That means adding System.Text, System.Xml and Dalvevio.Cryptography usings here, so the other files can drop their Dalvevio.Cryptography import.

Loading the file on every call is a bit wasteful, but it keeps the helper stateless, and these tests only read a handful of nodes. The callers need updating. SensorServiceTests.Node becomes a thin wrapper that prefixes /SensorCommunicationSetup/. The fixtures switch to SettingsFiles.Folder. ServiceManagerFixture also starts the sensor service through SensorServiceTests.Start, which has to become internal. The existing asserts, such as the default password decrypting to DEFAULT_PASSWORD, should pass unchanged.